The lambda-style Function classes in the job code forward compose and andThen to default-method helpers on java.util.function.Function that use unreadable hashed names. This breaks whenever those helpers are renamed. Calls should resolve through a stable, readable default-method entry point that matches the rest of the codebase.

Today the nested Function implementation whose apply returns JobInfo.elapsedSince on the start time has two other methods. Its compose calls java.util.function.Function.__n67dba47f1395bfb0dcac5b18(this, before), and its andThen calls __n371e0bbe69d3da72c8a9571a(this, after). The meaning of those names is unclear, and they are tied to whatever symbol the helper happens to carry. The same calls appear across config, notification search, mail, plugin and logging code for Function, Predicate, Consumer and Comparator. So this is one coordinated move to the nested __DefaultMethods holder with plainly named methods: compose, andThen, and, or, negate, thenComparing, reversed.

I keep the argument order the same, with this first and then the other function, so the behavior is unchanged. I don't add a local implementation of compose or andThen. Sharing the library's default logic keeps one source of truth. Any other file still using the hashed names probably needs the same treatment. A test should check that compose(before) applies before first, and that andThen(after) applies after last, on the elapsed-time function.